The undercut widget can appear right after a pit stop while our car has no lap in the telemetry yet, and its progress then reads as -1. Gaps and the virtual order built from that value are wrong. The widget should stay hidden until the car is back on track and has a real lap. The field's cars also need a defined shape per frame.

UndercutTracker builds the panel from each car's progress, meaning lap plus fraction. When it enters pit road it records the race position the car held. After that it returns null while the tracker is inactive or myCar.OnPitRoad is true. Once the car leaves pit road the one-time check runs on the next frame. Telemetry can report a lap of -1 just after leaving pit road. If that frame is used, the rival check and the gaps compare against a nonsense progress. That check runs only once, so it could close the window for good or lock in a bad order.

I'll add a record type, UndercutCar, that carries CarIdx, Name, Lap, Pct and OnPitRoad. Its Progress returns -1 when Lap is negative, the same way DuelCar does. The early return also gets a myCar.Lap < 0 condition, so the one-time evaluation waits for a valid lap instead of firing on the first frame off pit road. Other callers probably need to build UndercutCar values, so that needs a look. A test should check two things. First, a frame off pit road with Lap -1 returns null and does not use up the one-time check. Second, the next frame with a valid lap opens the window.